If a player enters a wrong password in the leaderboard's login pop-up, the rank callback still runs but nobody is logged in. Today that throws instead of filling the rows. The leaderboard should still show the top players, and the player's own row should read the localized "Me".

In _ssManager_OnGetRankCompleted, MyName.text is set straight from VelvetraID.CurrentUser.Name. The comment there assumes a current user, because the handler was thought to run only after a submit or a Show while logged in. A failed login from the pop-up also reaches this handler, with CurrentUser null. That dereference throws, so TopPlayersLabel, the panel alpha and the rows after it are never set. I could guard the whole handler on being logged in, but the top players are still worth showing. So I only make the name tolerant: use CurrentUser.Name when there is a user and fall back to Localization.Get("Me") otherwise. A user whose Name is null also gets "Me".

The login manager now reads EmailInput and PasswordInput rather than plain strings, so the tests fill those inputs. A test should enter a wrong password and call LogInEvritroID. It should then check that CurrentUser is null, that the login buttons are still shown, that MyName reads "Me", that row 0 holds the scored account, and that EngineHost.Errors is empty.